When the background plugin cannot start messaging with the VCA capability service, it still goes on to request capabilities, and a failed capability request passes silently. A failed connection should stop that step early and be logged. A failed request should also be logged.

Today the messaging clients' Connect methods swallow any exception and return true regardless, so the "Communicate to VCA capability srv failed" log in the background start-up can never fire. Even if it did, execution falls through to attaching the features handler and sending the request on a client that never started. The underlying client, probably the one in Background.Core that registers OnResponseMessage, needs its catch to return false, and I am making the same change in the Admin and SearchAgent clients for consistency. In the caller, I return right after logging, so no handler is attached and no request is sent.

GetVCACaps already returns a bool that is currently ignored, so I check it and log "Request to VCA capability srv failed" rather than adding new state. A connection that does start is still checked later through IsConnected, and the comment should say so. A test should pin down two things: a Connect that throws yields false and no request, and a false GetVCACaps produces the log entry.